On the staff loan master entry, changing the moratorium days fills in the principal recovery start date from the loan date plus the moratorium months and days. Whatever date is entered there gets replaced every time the moratorium is edited. We want that date left entirely to the person keying in the loan. Editing the moratorium should simply keep the form as it stands. Picking the loan account number should still fill the name, amount and loan date from the authorised loan application.

Right now the event handler switches on the control and event name and has two branches. For the loan account number's TextChanged event, it looks up the latest authorised row in CRT_tLoanAPPMaster for that LoanAccNo and copies EMP_Name, Amount_Sanctioned and Dat_Of_Sanction into Name, LonAmt and LonDte. For TXTMoratPrdDays.TextChanged, it parses LonDte with Global_asax.DateFormat, adds MoratPrdMnth months and MoratPrdDays days, and writes the result into PrinRecStrtDte. If LonDte does not parse, it writes nothing. That second branch is the thing to drop, because it overwrites the recovery start date on every moratorium edit.

With only one event left to handle, a Select Case is more than I need, so a single If on "TXTLonAcctNo.TextChanged" is clearer. Every other event, the moratorium one included, falls through to FnReply("-1") and hands back the form unchanged. The loan-application lookup and its assignments stay exactly as they are. The class summary should now say that other events return the form as it is. Whether the moratorium field still needs to post back at all probably deserves a look in the form definition, but the handler does not rely on it.

The register test should now post moratorium months 2 and days 10 and check two things. TXTMoratPrdDays should come back still holding "10", with no recovery date worked out from it. After saving, the stored row should have the name taken from the application along with MoratPrdDays. Those checks replace the earlier ones on PrinRecStrtDte.